When a user step is packed and unpacked again, it loses its reload, auto-forward and going-back settings. AllowReloading, AllowAutoForward, the auto-forward delay, the auto-forward template and PreventGoingBack all come back as defaults. A restored workflow then behaves differently from the one that was saved. These settings should survive the round trip. Data packed before they existed should still load, using the JSON form's first-version defaults.

Today the user step's unpack path restores only the interaction items, the souvenir template and the connections, and its pack method writes only those. So AllowReloading, AllowAutoForward, AutoForwardDelay, AutoForwardTemplate and PreventGoingBack never reach the packed container. The packed form has no slots for them, so I'm adding properties to PackedUserStep: PackedBoolean for the three flags, a PackingContainer for the template, and a PackedString for the delay. The string form is a choice I'm keeping deliberately and documenting: the delay is written with ToString and parsed back with int.Parse. I pack the template through Packer.Pack and unpack it with Unpacker.Unpack, so it follows the same path as the souvenir template rather than being flattened to text.

Older packed data lacks all of these slots, so unpacking has to tolerate absence. A missing delay becomes 0 and a missing template falls back to TemplateString.Empty. The boolean packed types presumably read as false when absent, which gives no reloading, no auto-forward and going back allowed, matching the JSON form's first version. I should check how PackedBoolean converts from null. I'll note these defaults in a comment at the assignment. A test should build a UserStep with every setting turned on, a non-zero delay of 2000 and a template like "{ready}", pack and unpack it in a workflow context, and check that each value comes back intact.